PowerBuilder variable and constant documentation is wired to outdated identifiers. The data template id and the attribute keys for data type and value do not match the ones the rest of the documentation now uses. Entries should show the correct data type and initial value, and link to the right template.

PBVariableConstantData sets its GlobalId to VEDataTemplateType.PB_VariableConstantDataTemplate. It reads the data type from PB_ComponentType and the value from PB_AttributeValue. The sibling templates are being moved to a common naming scheme. Structure details, local variables, parameters and events now read their data type through PB_DataType. Their template ids become names like PBStructureDetailData, LocalVariablesData and PBEventData. Left alone, this class would use different keys from the rest, probably producing empty or wrong data types and values and a mismatched template link. So I change the id to VEDataTemplateType.PBInstanceAttributeData and read PB_DataType and PB_InitialValue.

The fallbacks stay as they are. A null name, and a null or empty data type, both still show "Not Supported". A null or empty value still becomes an empty string. I should check that these enum members exist and that the report templates register under PBInstanceAttributeData. A test should confirm that an item with PB_DataType and PB_InitialValue set fills DataType and Value. It should also check that missing attributes give "Not Supported" and "".